When the client-side IPC read or write fails partway through (for example, the pipe read, write or flush throws), the exception is logged and swallowed, but the C2SMutex that was just acquired is never given back. From then on the other side of the channel, and any other thread here, waits on that mutex until its timeout, so one transient pipe error can stall all later messaging. Both read paths and the write path should always hand the mutex back when they fail after taking it, and leave the normal success path as it is.

Each of the three methods follows the same pattern. It waits on C2SMutex with C2SMutex_TIMEOUT, and inside the success branch it reads from or writes to this.pipeClient, signals or resets the relevant event, calls C2SMutex.ReleaseMutex(), and sets rc to ERROR_RC_SUCCESS. Everything sits inside one try whose catch traces the exception and, for the reads, clears bytesRead and message. Nothing in the catch touches the mutex.

That is the problem. If pipeClient.Read, Write or Flush throws, or decoding the buffer or the event calls throw, the release is skipped. A Mutex stays owned by the thread that took it until it is released or the thread ends. The mutex is probably shared with the server process. Until the owning thread exits and the mutex is abandoned, every other waiter times out, so IPC stalls in a way that looks unrelated to the original error.

A finally block is the obvious alternative. But the success path releases the mutex in the middle of the block, after the event handling and before rc is set, and I want to keep that order. A finally would still need to know whether the mutex is currently held. So I am adding a local mutexHeld flag to each method. It is set right after WaitOne returns true and cleared just before the existing ReleaseMutex call. In the catch, I release the mutex only if the flag is still set. This changes nothing on the success path or the timeout path.

Where the flag is cleared matters. I clear it before ReleaseMutex, not after. If ReleaseMutex itself throws, the catch then does not try a second release, which would fail on a mutex the thread no longer owns. Exceptions raised before WaitOne, such as those from building utf8Buffer in the write path, leave the flag false. Exceptions raised after the release also leave it false, so there is no double release. The method only ever takes the mutex once, so the single boolean is enough. If the release inside the catch throws, that exception escapes the method. I accept this, because it would mean the mutex state is already inconsistent.

The two read methods are nearly identical, so the change has to go into both along with the write method. Each gets its own flag, set and cleared at the matching points. Return values and the clearing of bytesRead and message stay as they are. Whether other places in the project take C2SMutex, or other mutexes in the same unguarded way, still needs a look, but I am keeping this change to these three methods.

A test should make the pipe operation throw while the mutex is held, for example by closing or faking the pipe stream. It should then check from another thread that C2SMutex can be acquired with a short or zero timeout. The test has to use another thread, because the same thread could re-enter a mutex it already owns. The test should also confirm that a normal successful read and write still release the mutex exactly once, and that a WaitOne timeout leaves the mutex untouched.